When an anchor plate command is started from the context menu, with plates or fitting holes already picked, it treats them as raw lists. Picked plates lose their settings, layouts, sources and faces. Fitting holes skip the usual source handling. Launching from the context menu should behave the same as picking interactively.

Right now SetParts stores the picked FragmentItems directly in _existingItems. SetFittingHoles copies the holes into a new _sources list, which replaces whatever was there. Both setters write the fields directly, so they skip the logic the command uses elsewhere. Existing plates never get their settings, layouts, source fragments and faces read back, and added holes never go through the normal source bookkeeping. Editing then starts from incomplete state. I'll route both setters through the existing paths. SetParts converts each part with GetPlate() and passes the result to LoadExisting. SetFittingHoles calls AddSources.

A null argument still becomes an empty list, so neither path sees null. AddSources probably appends instead of replacing, which is fine for a fresh command but worth checking. I also need to confirm GetPlate() never returns null for a context-menu part. A test should show that a plate edited from the context menu keeps its prior settings and faces, and that the picked holes are registered as sources.